When the IM chat panel is opened from outside the chat list, there is no imid, so user info is fetched by uid. The fetched user is then looked up by the empty imid, finds nothing, and the panel shows "获取用户数据失败". The panel should instead show the fetched user.

At present, when mData.imid is empty, the panel asks the server for the user's info by uid. The success callback, however, always calls FriendModel.GetUserDataByImid(mData.imid). Nothing in this path fills in imid, so that lookup uses an empty key. It probably returns null, and the user sees the failure tip even though the fetch succeeded. The comment above the branch describes this behaviour as if it were intended.

My fix is to pick the lookup key in the callback according to how the fetch was made. If imid is empty, I look the user up with GetUserDataById(mData.uid). Otherwise I keep GetUserDataByImid. Another option is to copy imid from the response into mData before the lookup, but the callback only receives a success flag, so the uid lookup is the direct route. I still need to check that the fetch-by-uid path actually stores its result where GetUserDataById reads. I will also correct the comment. A test should open the chat from a non-list entry with only a uid and assert that UserInfo is set and no failure tip appears.